The live-data grid leaves out PID 21 even though the unit reports bytes for it, so that value never reaches the user. Every PID the unit names in its VAL_PID_ byte parameters should have tester rows and appear in the grid. Single-byte rows also need a full bit mask so their bits are read correctly.

Today the refresh test expects the grid codes to be exactly 04, 05, 0C and 0D. So a PID the unit exposes through a VAL_PID_21_ byte produces no row. The probable cause is that the PID definitions read by PIDs.LoadPIDs during InitEx have no entry for 21. That data, wherever it lives, still needs a look and a fix. I will extend the existing expectation to include "21", and keep the 0C rpm check at rows[2] unchanged, since 21 sorts after it.

Patching only 21 would let the next missing PID slip through the same way, so I also want a general check. After ViewModelOneWithoutWpf.Install(), I go through every Type 1 parameter in Dispaccio.Instance.ParameterList whose name contains VAL_PID_. I take the two characters at offset 8 as the PID code and assert that PidParameterList has rows for it. Rows whose ValueByteName is one character are the ones whose bits are counted from a mask, so each of those must carry an eight-character ValueMask. A null mask makes ?.Length null, so the check fails rather than throwing. Multi-byte rows are left out of the mask check.